The texture scaling helpers, `scaled` and `scale`, leave the GPU render target they draw into bound as the active render target after they finish, and they never free it. Repeated scaling leaks GPU memory and can disturb later rendering that expects the old target. Each call should restore the caller's active render target and release its temporary one.

Both helpers call `_gpu_scale`, which probably creates a RenderTexture and makes it `RenderTexture.active` so that `ReadPixels` can copy from it. After the read, neither method touches the active target again. So the scaling target stays bound and keeps its GPU memory. Any code that later draws or reads while assuming its own target is active may get this one instead. Each call adds another target that is never freed.

Rather than rework `_gpu_scale`, I record the active target before calling it. After `ReadPixels` I take the now-active target, put the saved one back and call `Release()` on the taken one. That depends on `_gpu_scale` leaving its target active, which I should confirm. The saved value may be null, meaning the screen, and restoring null is fine. In `scale`, `Apply` comes after the restore, and that is fine because the pixels are already read. A test should scale a texture and check that the active target afterwards equals the one set beforehand.